When the focuser bake is enabled for the last run, the post-inject delay step can time out too early. Its timeout covers only the delay plus ten minutes and leaves out the bake-out wait and the bake-out itself. The timeout should account for those bake phases so that a normal bake is not reported as a timeout.

In its constructor, S21_Delay sets TimeOutMinutes to Method.PostInjectDelayDuration + 10.0, with no floor. When IsFocuserBakeForLastRunEnabled() is true, the step probably also waits out FocuserBakeOutDelayDuration and then runs FocuserBakeOutDuration. That makes the real duration longer than the budget, so a long enough bake trips the timeout partway through a healthy run. I'd rather not make the constructor compute the extended value, because whether the bake is enabled for the last run is probably only known at run time. So in Tick, before the valve handling, I recompute TimeOutMinutes as the delay plus both bake durations plus ten minutes whenever the bake is enabled. I also update the constructor comment so it says the timeout is extended in Tick.

Tick probably runs repeatedly, so this assignment repeats, but it is idempotent. I still need to check that the timeout logic in the base class reads TimeOutMinutes live and doesn't cache it at start. A test should pin down that TimeOutMinutes equals the delay plus ten when the bake is disabled, and equals the delay plus both bake durations plus ten when it is enabled.